The touch-handling code in PlayerInput uses vague or misleading names that make the swipe logic hard to follow. A field called firstTouch actually holds a time, the current touch is held in a single-letter variable I, and the squared drag distance is called dStep. Rename these so each name says what it holds, with no change in how input behaves.

The names I want to fix are these. The class records when and where a press starts: in the IDLE state, when input is active, it stores Time.timeSinceLevelLoad in firstTouch and the position in firstTouchPos, then moves to MOVE. In MOVE it takes the squared distance from firstTouchPos to the current touch position, puts it in dStep, and compares it with SWIPE_THRESHOLD to decide whether a swipe fires. Separately, the update path reads Input.GetTouch(0) into a variable named I and switches on its phase. Began, Moved and Stationary pass its position to UpdateTouch as active, and other phases count as a release.

The names mislead. firstTouch sits beside firstTouchPos but holds a timestamp, so I'll call it firstTouchTime. I reads like an index or an interface, so touch is clearer. dStep suggests a per-frame step, but it is the squared distance of the whole drag since the first touch, so dragSqrDistance makes the squared unit explicit. That matters because SWIPE_THRESHOLD has to be read as a squared value too. This is a rename only, so every use has to change together. firstTouchTime is private, so its other uses, probably a tap-duration check, are in this class and still need a look. No test should see any change in behaviour.